When a player who is not taking their turn leaves the game, the turn still moves on to the next player. That cuts short the turn of whoever was actually playing. The turn should only move on when the player who left was the one holding it.

Right now SetPlayerLeft finds the departing ID in activePlayers and skips it if hasLeft is already set. Otherwise it moves me.winPosition up by one, and whenever remainingPlayers is greater than 1 it starts NextTurn(false). The only gate on moving the turn is how many seats are left, so any departure advances the turn, even from someone who is just waiting. The fix is to also require that activePlayers[i] is currentPlayer before starting NextTurn. When the seat that held the turn leaves, the turn still has to move on, or the game would stall on an empty seat.

The check compares object references, which I'm assuming is how currentPlayer gets assigned. That is worth confirming. I also want to check whether NextTurn or the turn order already skips seats marked hasLeft, so that a non-current leaver is still passed over later. A test should pin down three things. A non-current player leaving keeps currentPlayer the same. The current player leaving advances the turn. A repeat call for the same ID does nothing.